The camera tests in the Village test suite drive the camera machinery by hand. They call ZoomZone.ZoomIn and ZoomOut once per frame, and they fire MMCameraZoomEvent triggers directly. So they check that these components work on their own, not that the game behaves correctly when the hero moves through the level. A broken wiring in the scene, such as a zoom zone whose trigger does nothing or a bell that never zooms, would still pass. The tests should instead check what the player sees when he plays. Walking into and out of the zoom zone should widen the view and then narrow it back. Ringing the bell should zoom the camera in briefly and then return it.

The first test takes the ZoomZone component off "CM vcam1" and calls ZoomIn or ZoomOut for a set number of frames. It checks Lens and the virtual camera's transform position. The second test triggers MMCameraZoomEvent with the For, To and Unzoom modes and checks Lens after fixed runs. Neither test touches a trigger in the level, so they prove nothing about how the Village is set up. The other test files are being changed in the same way: cutscene helpers, companions and additive scene loading are now exercised through named scene objects and the Touch and Interact helpers. These camera tests should follow suit.

For the zoom zone, I will place the hero at the origin, then Touch "ZoomZone" with enter set to true for 0.25 seconds. Partway through the transition the lens should sit between 5.5 and 6.5. I avoid an exact 6, because the timing now comes from real trigger entry rather than a counted frame loop. After a further two seconds the lens should be 7 and the follow target should be "ZoomTarget". On leaving, after 0.6 seconds, the lens should be back to 5. After two more seconds the camera should follow the hero again.

For position I will read the "Main Camera" rather than Vcam.transform. The rendered camera is what the player sees, and it probably lags the virtual camera through the brain's blend. That is why I give it settle time before checking it. The old midpoint position check goes away, because the exact midpoint is fragile under trigger timing.

The MMCameraZoomEvent modes To and Unzoom are no longer exercised here. That coverage loss is acceptable only if the bell is the scene's real user of zoom events. I should still confirm what the bell's trigger sends. The bell test touches "Bell" for 0.3 seconds and expects a lens of 4. The lens should still be 4 after another 0.2 seconds, and back at 5 after another 0.6. This pins down the zoom depth, that the zoom holds, and that it returns on its own. The values of 4 and 5 must match the bell's configured zoom, so I need to check them against the scene.

Once nothing references MMCameraZoomEvent, the MoreMountains.Feedbacks using goes away. Touch and At presumably come from the shared test base, and the Named("ZoomTarget") lookup also has to resolve in the Village scene, both of which still need a look.